Several settings dialogs break when a number box holds something that is not a number. Typing text or leaving the box empty in the import dialog's rows-to-skip field, the chart configuration's sample interval, the curve properties' symbol size or line width, or the marker size throws instead of telling the user what is wrong. The curve dialog can also apply part of a refused entry, such as the new label. Each dialog should show a clear error, stay open for correction and apply nothing until the input is valid. The UI tests should pin this down for each dialog.

Today each of these dialogs converts its text boxes with Convert.ToInt64, Convert.ToDouble or Convert.ToSingle inside btnOK_Click. Input like "first", "wide" or an empty string throws a FormatException from the click handler. The dialog does not explain anything, and whatever the handler already assigned before the throw stays assigned. The curve dialog is the worst case. It sets the point size, changes modes and writes m_pCurve.Name from txtLabel before it converts txtLineWidth, so a bad line width leaves the curve renamed even though the user never got a successful OK.

I want every dialog to parse all of its numeric fields first, with TryParse, before it touches any state. If a field fails, it shows an error message box and returns, which keeps the modal dialog open. I could wrap the old conversions in a try/catch for FormatException, but that would still leave the partial writes in place. Checking first and committing afterwards is the only approach that lets me promise nothing is taken from a refused entry. In the curve dialog I also move the colour assignment from btnColor_Change into OK. Otherwise the colour is written to the curve the moment it changes, before any OK or Cancel. The axis dialog gets the same check for all of its number boxes, and the marker dialog's lookup of the existing name should use m_pMarker.Name instead of txtLabel.Name. Both of those live in other files.

The tests drive each dialog twice through Ui.Run. The first answer puts an invalid value in and presses OK. The second answer fixes it and presses OK again. The sequence of shown texts then has to contain the new message in the right place. For configuration, curve and marker that is shown[1]: the dialog's title comes first and the message box second. For import it is shown[2], because the file chooser comes before the import dialog. The exact wording is asserted, for example "Please enter a number of rows to skip!", "Please enter numbers for the symbol size and the line width!" and "Please enter a number for the size!". The existing assertions then confirm that the corrected second pass is applied normally.

For the curve dialog I also record m_pCurve.Name at the start of the retry and assert it is still "points". The first pass typed "renamed" into the label and "wide" into the line width, so this catches any write that happens before validation. I cover empty strings for sample interval and marker size as well as words, since an empty box is the most likely real mistake. The marker test already reuses a variable named shown further down, so that later use becomes a plain assignment.

There is a harness risk here. If an answer or the handler it triggers throws, the exception runs inside a BeginInvoke on the dialog. The modal dialog would then probably stay open and the test would hang or fail unclearly. Ui.Run should catch the first error, close any open modal forms and rethrow it after the loop, so a regression shows up as a failed test.

The axis test elsewhere also gains an empty-minimum round. That shifts its expected message list to include "Please enter a number in each number box!" before the existing "Wrong data range!". I need to check that list matches the new order.